The contact grid on the customer screens, including the one on SearchContact, heads its columns with the raw names stored in the window settings. It ignores the language the user picked at login. A user who logs in with Traditional Chinese or English still sees the stored default-language headers. The column headers should follow the chosen login language, as other screens already do.

In LinkManGridView, the header-building loop reads each settings row and copies SW_SHOW_NAME straight into a HeaderText. It does this in three places: the existing column at index 2 when SW_FIELD is CCM_NAME, the BoundField added for CCM_CHIEFLY_FG, and the BoundField for every other field. Nothing runs that text through the language lookup, so the headers stay in the stored form whatever the session language is. The stored names probably act as keys into the multilanguage tables, the same way CODE_DESCR captions and the customer name-type labels are being handled elsewhere.

The fix is to wrap each of the three assignments in GetMutillanguage, the helper the other controls already use for single strings. It is probably reachable from this UserControl, but that still needs a check. Translating the DataTable up front with GetMutillanguageDataTable would also work, but the table carries other fields and only three spots consume SW_SHOW_NAME. The DataField and FalgIndex logic stays untouched. The null check is only on the row value before Convert.ToString, so the helper gets an empty string or the name. I expect the helper to hand back the key unchanged when no translation exists. A test should log in with hdfCurrentLangKey 1028, search a contact on SearchContact, and assert that the grid's th cells carry the Traditional Chinese headings.